When camera settings are parsed from the text block sent by the camera, any setting on the final line is lost. That line has no trailing newline, so extracting its value fails and the parse falls into the generic error handler instead of recording the setting. This covers camera function, basic, image-adjust and the later settings groups. It means whichever parameter the camera sends last is either dropped or aborts the whole read. The last line should be read like every other line, with its value taken up to its closing double quote.

Each settings group in this parser follows the same pattern. It finds the key in strSetData and sets iSearchPoint just past the key and its separator, usually the key length plus 2. It then computes iSearchPointLength as the distance to the next "\n" minus 2 to drop the closing quote and CR. Finally it calls Substring. The existing comment already works through the arithmetic for a line shaped like ZOOM,"1" followed by CR LF, and admits that a key with no later "\n" produces a negative length. IndexOf returns -1, the subtraction goes negative, and Substring throws into the generic catch. So the failure is specific to whichever key happens to be on the last line.

The smallest fix that fits the existing style is a fallback at each of these sites. When the computed length comes out negative, I recompute it as the distance from iSearchPoint to the next double quote. On the last line that quote is the closing quote of the value, so the result matches what a normal line yields. I prefer this to rewriting the parsing around splitting on lines, because every group has its own offsets and special cases: the blank camera name sent as '+' characters, the image-adjust branch that skips one character instead of two, and the later block that forces a zero length to 2. Touching only the length calculation leaves all of that alone. I apply the fallback at the camera function, basic, image-adjust and later blocks. In the later block it goes after the existing zero-length adjustment so that rule is unaffected.

Edge cases matter here. A negative length can also occur if a "\n" sits unusually close to the search point, and the quote fallback handles that the same way. If there is no closing quote at all, IndexOf returns -1 again, the length stays negative, and Substring still throws into the generic catch as it does today. The image-adjust branch advances only one past the key, so I still need to check whether the next quote it finds is the closing one or an opening one. If it is an opening quote, the fallback could yield an empty or wrong value for that branch. I also need to confirm that the values themselves never contain a double quote.

A test should feed a settings string whose last line is one of each group's keys with no trailing CR LF. It should assert that the resulting liSearchWord entry holds the right value. It should also confirm that the same key in the middle of the data, followed by CR LF, still parses unchanged.